The 100-count achievements unlock one item too late. A player who reaches exactly 100 orbs in the best or current score, or exactly 100 coin orbs or 2X orbs collected, does not get the matching "100" achievement until they reach 101. The 100-level achievements should unlock at exactly 100, the same way the other tiers unlock at their round number.

In GameManager, every achievement tier is checked with a strict greater-than against one below the round number. The 50 tier uses > 49, and the next tiers use > 149 and > 249. The 100 tier breaks that pattern and uses > 100. The result is that AchievementOrb100, AchievementCoinOrb100 and Achievement2XOrb100 need a count of 101. This affects four places: the bestscore branch, the Score branch, coinOrbsCollected and doubleOrbsCollected.

I'm changing each of those four checks to > 99 so they match their neighbours. I could switch them to >= 100 instead, but keeping one style across the whole chain is easier to read and less likely to get mixed up again later. The values are counts, so > 99 and >= 100 behave the same here anyway. The other thresholds are already correct, so they stay as they are. A test should set each counter to 99 and then to 100, and confirm that the matching "100" message is sent at 100 but not at 99. I'll also check whether any other file compares against 100 in the same way.